The per-dealer, per-brand vehicle loop is supposed to cover only the selected model groups. Its query has an IN condition on MGTMG that takes the group list, but that list never reaches the query as a bound parameter when it runs. The group filter therefore either fails or does not restrict anything. Vehicles should be limited to the chosen groups, so the counts per model line are correct.

Before cursor 3 (P001B5) runs, pr_default.dynParam hands it the brand and group arrays, which the dynamic SQL uses to build its conditions. execute(3, ...) then binds only AV8HDL and AV29fabFab, and prmP001B5 declares just those two ParDefs. The MGTMG IN condition built from the group array AV69MGTMG has nothing bound behind it. The main loop then probably either errors or merges vehicles from every group into the model lines. The cause is a missing bind, not wrong logic in the loop.

I'll pass AV69MGTMG as a third argument to execute and add a matching ParDef for AV69MGTMG to prmP001B5. I'll declare it as NChar of length 2, since a group code is two characters. The order of the ParDefs has to match the order of the execute arguments, so it goes last. The dynParam call must still come before execute. I'll extend the existing comment to say that the group array is bound in both places. Other data store helpers bring in GeneXus.Data.ADO and GeneXus.Data.NTier.ADO, so I'll add those usings here as well. I still need to check how the dynamic statement for cursor 3 handles an empty group array and whether it then still expects the bind. A test should run the procedure with a dealer, a brand and a subset of groups. It should confirm that only vehicles in those groups feed the flags, and that the call does not fail when the parameter is bound.